When one line of a watermark is left empty, the remaining lines are probably drawn in the wrong places. For example, with no first line, the third line seems to be treated as the top edge line. Each line should keep its own position whatever the others contain. Empty lines should still occupy no space and not be drawn.

Right now `GetAllLines` and `GetFirstAndThirdLines` on `WatermarkText` drop any null or empty entry before returning. That loses the link between an entry and its slot. If `FirstLine` is empty, the edge-line sequence holds only `ThirdLine`. A caller that takes the first element as the top edge, or uses index or count to place lines, probably puts the third line where the first belongs. The same shift happens in `GetAllLines`, which would move the middle line. Filtering at this level is the cause. I don't want to expose indexed properties or rework the callers. Instead I'll return all three (or two) entries in fixed order, empties included, and update the class comment to say an empty line measures as nothing and is not drawn.

This moves the burden to consumers. The measuring and drawing code still needs a look to confirm it skips null and empty strings rather than throwing or reserving height for them. `ToString` should keep its current output, so the filter moves there. A test should cover three cases: an empty first line leaves the third at its own edge; an empty middle line keeps the edges in place; and `ToString` still joins only the non-empty lines with " / ".